RemoveDuplicatePrefixes rewrites a duplicate prefix anywhere its text appears in a path. That includes the middle of an element name, or a longer prefix that merely contains it, so valid paths get corrupted. It should only replace a duplicate when it stands as a complete namespace prefix directly before a colon, and leave everything else untouched.

Right now RemoveDuplicatePrefixes walks each duplicate set. For every duplicate that path.Contains finds, it calls string.Replace with the set's Primary. That is plain substring replacement. A duplicate like "ns" also hits "ns2:foo", "myns:bar", or a local name such as "transform". A later set can then re-hit text that an earlier set just produced. The only thing that makes something a prefix is that it is followed by a colon and not preceded by more name characters, so the match should require exactly that.

I'll use Regex.Replace. The pattern is a negative lookbehind for word characters, dot and hyphen, then the escaped duplicate, then ":". Escaping is needed because prefixes can contain dots or hyphens. I pass the replacement through a MatchEvaluator, so a "$" in Primary isn't read as a substitution token. I keep the Contains check as a cheap pre-filter, and I reword the summary to match.

Tests should pin down these cases. A standalone prefix gets replaced, whether at the start or after "/" or "[" or "@". A longer prefix that ends or begins with the duplicate stays unchanged. The duplicate appearing in a local name without a colon stays unchanged. A prefix containing regex metacharacters is still handled.